The program-options object keeps its own private copies of several settings (type-string auto-insert, automatic updates, default text font style, dimension and grid units, insert-box search columns, the type-attribute-as-ident-code switch, file-write verification, and the parent window). The save path reads the same settings from other storage, so a value loaded here can differ from the one written back to the global options. These settings should live in one place that both loading and saving use. The loader should also follow the current grid-style and supply-configuration types, so "Point" selects the dot grid and supply flags are taken from boolean global options.

Today the options class declares plain fields for autoInsertTypeString, automaticUpdates, defaultTextFontStyle, dimensionUnit, gridUnit, insertBoxSearchColumns, setTypeAttribAsIdentCode, verifyFileWrite and parent. It also declares dpi_scale and language_program. The constructor fills these from the global options and the registry. The save code copies values into Options._c1e9_, and that code reads backing members such as _f2301_ for the grid unit, not these fields. Because there are two copies, the constructor can set gridUnit while the save path writes a stale _f2301_. The save code also now reads language_program, dpi_scale, _f2587_ and similar names without the MainFrame qualifier, so it probably resolves them as members of the options class itself.

My fix is to turn the duplicated fields into properties that read and write the backing members directly. Each property is a simple get and set on its field: autoInsertTypeString on _f2357_, automaticUpdates on _f2328_, defaultTextFontStyle on _f22f0_, dimensionUnit on _f2314_, gridUnit on _f2301_, insertBoxSearchColumns on _f2331_, parent on _f23f_, setTypeAttribAsIdentCode on _f257b_ and verifyFileWrite on _f25a4_. Keeping the existing names as properties means none of the constructor code that assigns them has to change. The other option would be to rewrite every use of those names to the backing members, but that touches far more of the constructor and is easier to get wrong. The dpi_scale and language_program fields go away here, because the save path already uses those names unqualified and they have to resolve to a single definition. dialogSize and forceFolderLocations stay plain fields, since nothing else writes them. The class itself takes the name _cfa_, which is unclear but is what the partial declarations elsewhere must agree on, so its constructor is renamed to match.

The grid-style switch maps the stored string onto an enum, and that enum is now _f229e_. Its members are Dot, Cross and Line, so "Point" has to map to Dot. Any other unknown string still falls back to Line, and I keep that default.

The supply-configuration loop iterates _f3289_ on the configuration collection and uses _c197_ items. It matches each item's _f326c_ against a global option's Ident after dropping the first character, and now only BoolOption entries count. The value goes into _f326a_. The first match still breaks out of the loop. An empty ident still makes Substring(1) throw, and this change leaves that as it is. If a supply option is stored as some non-boolean type, it will no longer match, so it is worth checking which option types the global store really holds.

Other files also have to agree: the partial declarations of the options class and the enum and configuration types. A test should load options and then save them, and check that gridUnit round-trips through GridUnit unchanged. It should check that "Point", "Cross" and an unknown string map to Dot, Cross and Line. It should also check that a boolean global option named after a supply ident without its leading character sets that configuration's value.